A position whose size is zero, for example one that has been fully closed, currently throws when its profit/loss percentage is read. This can break whatever displays or totals positions. The percentage should instead report "no price", the same way it does when the open price is zero.

ProfitLossPerc divides ProfitLoss by Math.Abs(OpenPrice * Size). Today it guards only against ProfitLoss being NoPrice and OpenPrice being zero. When Size is zero and a current price exists, ProfitLoss is zero and the divisor is zero. Because this is decimal arithmetic, the division throws a DivideByZeroException; it does not yield infinity or NaN. A flat position is a normal state, so this is easy to hit.

I could guard on Consideration == 0, since Consideration already computes the absolute product and would cover both zero cases at once. I prefer to add an explicit Size == 0 beside the existing OpenPrice check. The intent reads more plainly, and the current shape of the expression stays as it is. Short positions with a negative size are unaffected because of Math.Abs.

A test should pin three things. A zero-size position with a valid current price returns NoPrice without throwing. A zero open price still returns NoPrice. Long and short positions keep their current percentages. Callers that format ProfitLossPerc probably already handle NoPrice, but that is worth a look.